Removing parts and clearing blueprints in the build toolbox send a ship update with a bare zero for its kind. Because of that, receivers and replays cannot tell a build edit from other ship updates. These updates should be clearly marked as build actions. The toolbox's selectable command items should also take their selection manager and selection states from the toolbox's own GUI reference, not from a global.

Today the toolbox enqueues MPUpdateShipInput(sui, 0) in two places. The first is after MatchBlueprintsToPhysical(true), when the ship update has modifications. The second is after ClearBlueprints(), again only when HasModifications is true. A literal 0 carries no meaning. If the input's flags now select behaviour, for example treating a build edit differently from a crew or configuration change, then sending 0 quietly gives these updates the "no flags" path. I will pass UpdateShipFlags.Build in both spots. I will not rely on a default argument, because the call sites should say what they are. The HasModifications guards stay as they are, so an unchanged ship still sends nothing.

The second part is about where the GUI comes from. The item factory reads Game.Gui.StateSelectionManager and Game.Gui.SelectionStates. I will use the toolbox's _gameGui field for both, to match the crew box, which now takes gameGui the same way. That way the toolbox does not reach through Game to a GUI that may not be the one it was built for. A test should check that removing a part enqueues an update carrying the Build flag. It should also check that a created command item registers its state with the owning GUI's SelectionStates.